The local that holds the prep effect in the improved-noise setup is named `oPrepergb`. The name is unclear and does not say that it is a `PrepImprovedNoiseEffect`. It should get a descriptive name so the prep/bake step is easier to read and maintain. Behaviour must not change.

In this setup code, a temporary rectangle is filled red only to give the effect pixels to run on. A `PrepImprovedNoiseEffect` is attached to it as its Effect and gets `oPBrush` as its `pArray`. Later the prep shader is baked once into the 256x256 `oPrepBitmap`. The local holding that effect is called `oPrepergb`, which is unclear and tells a reader nothing about the object. The rest of the project is getting the same cleanup: other opaque names are being replaced with ones that describe what they hold.

The simplest fix is to name the variable after its type, `oPrepImprovedNoiseEffect`. That keeps the existing `o` prefix used by `oPBrush` and `oPrepBitmap`. The variable is local and is used only for the assignment to `tempRectangle.Effect` and the `pArray` set, so a local rename touches three spots and nothing outside the method. No test beyond checking that the baked prep bitmap is unchanged seems needed.